The Excel automation hotfix action is hard to read and review. Its counters are called b and b2. It walks the version list with a hand-driven enumerator, and it keeps two references to the same registry key so that a null check can run inside a using block. The event hookup and the static version list are also written in a roundabout style. I want the action cleaned up so a maintainer can follow it at a glance. Its behaviour must not change: the same log lines, progress steps, registry writes, and success and failure outcome. The sibling dialog-reset action should get the same tidy-up.

Right now perform waits for EXCEL to close through WindowsTools.WaitForProhibitedProcess and reports progress along the way. It then iterates ExcelAutoHotfix.VersionsToAutoHotfix using an explicit List<string>.Enumerator with MoveNext. For each version it builds the Options key path from OfficeTools.ExcelVersions and tries to open that key under HKCU with write access. The opened key is copied into a second variable, registryKey2. A using statement is placed over the first variable and every read happens through the second. There are two byte counters. b2 goes up when the key exists. b goes up when QFE_Jasper is already "1" or when it has just been set to 1 through RegistryTools.SetValue. When the loop ends, b == b2 means success. The constructor adds the handler with Delegate.Combine and a cast, and the static constructor fills the list one Add call at a time.

Nothing in this is a functional bug. The trouble is how hard it is to read. The doubled key reference makes the reader stop and check that both variables point at the same object, and the counter names say nothing about what they count. I'll rename them to detectedVersions and hotfixedVersions, because those names describe the success test directly: every detected version ended up hotfixed. The loop becomes a plain foreach. The key is opened in a single using statement, and the null check runs inside it, which works because disposing a null key in a using is a no-op. That lets me drop registryKey2 completely.

One ordering detail needs care. The blank RichLogger.Bold(string.Empty) line is currently written after the using block closes, still inside the per-version loop body. After the rewrite it has to be written once per version, after the key is disposed, so the log output stays the same. I'm also keeping the existing comments and the existing order of logging against registry access. The note that an unknown version makes the ExcelVersions indexer throw partway through the loop still holds, because I'm not adding a guard there. Adding one would change behaviour, and that is not what this task is about.

In the constructor, `this.ConfirmRun += this.confirmRun` does the same thing as the Delegate.Combine form for a delegate-typed member. It still chains after any handler already attached, which is what the existing comment promises. The static constructor turns into a collection initializer with the same five strings in the same order, so the iteration order and the log sequence stay as they are.

ResetDialogLocations gets the same treatment. Its index-assigned arrays become array initializers with the same paths and value names in the same order. Its while loop with a manual num++ becomes a foreach over _registryKey. I need to check that nothing inside that loop body used num apart from looking up keyPath, and that the early return inside the catch still leaves the method the same way it does today.

Tests should lock down the counting rule. With no versions present the result is success. With a mix of missing keys, keys already set, and keys that need writing, the result is still success. If SetValue fails without throwing, the counter still increments, exactly as it does today. The log sequence per version should also be checked: the bold header, then either the warning or the success line, then one blank line.